The tutorial script's transition code is harder to read than it needs to be. It keeps a field that only ever holds the shared transition effect object and is reassigned to it right before each use, so readers wonder whether it ever points at anything else. It also spells out white as a fresh colour literal instead of using the standard named colour. I'd like this tidied so the intent is obvious at a glance, with no change to how the tutorial transitions, effect placement, sounds or tint fading behave.

Right now the Tutorial class has a private GameObject field, temp, that is assigned from transFX in two places: when the player clicks or presses space to start a transition, and at the end of the transition after the next block is spawned through PoolBoss. Each time, temp is set to transFX and then used to move the effect along z, set its rotation to Euler (90, 0, 180) and activate it. Since GameObject is a reference type, temp is just another name for the same object. The existing comment already says transFX is shared and is moved and reused, not copied, so the alias adds nothing and suggests state that doesn't exist.

I'll remove the field and use transFX directly at both sites. The position math stays the same: x and y come from the effect's current transform, and z is startingObject's z in the first case and initialStartingPos.z + 20 in the second. Rotation, SetActive(true), the "sfx2_transforms" sound and the transitting flag all stay as they are. Before deleting the field I still need to check that nothing else in the class reads temp, for example in a method outside these hunks. The field is private by default, so no other class can depend on it.

In the tint fade, new Color(1, 1, 1) appears twice: once in the inequality check on "_TintColor" and once as the Lerp target. I'll use Color.white in both places. The three-argument Color constructor sets alpha to 1, and Color.white is (1, 1, 1, 1), so the values are identical. The comparison and the Lerp step of Time.fixedDeltaTime * 10 behave exactly as before. The existing note about the exact comparison keeps the lerp running, and this cleanup deliberately leaves that alone.

There's no new logic to test, but a play-mode check is useful. It should confirm that a transition still positions and rotates the effect at the starting object's z and activates it, that at the end of the transition the effect moves to initialStartingPos.z + 20 next to the newly spawned block, and that the ending renderer's tint still fades toward white.